The test helper that defines a series through SerieDialog's procedure can only create administrative (Verwaltung) series. Tests for meetings (Besprechung) need a series of that type, for example to check that a meeting with two participants is moved as a whole and that SerieDialog accepts a further participant. The helper should be able to define a series of any appointment type, and existing callers should keep getting administrative series.

Serien.Define builds an AppointmentPattern: weekly on the start's weekday, 9:00, 30 minutes, ending after count dates, with an empty end date. It passes this to PRC_INSERT_SERIE_DEFINITION with "@typ" hard-wired to CInt(TerminTyp.VERWALTUNG). The new tests need meeting series. In CalendarFormTests, Serie gets an optional type and a further employee, so that a two-part meeting can be moved whole. SerieDialogTests defines a BESPRECHUNG series and then adds a participant. With the type fixed, neither can be written through this helper.

The smallest fix is an optional parameter typ As TerminTyp that defaults to TerminTyp.VERWALTUNG and is passed as CInt(typ). Existing calls of Define(start, count) then behave exactly as before. A separate function for meetings would only copy the pattern setup. Everything else stays fixed for every type: colour 0, no house visit, subject "Serie", text "Teamsitzung", @force False, @sms 0. The doc comment should mention the type. Participants still come from the PRC_INSERT_PARAMETER rows that callers set beforehand, so Define itself needs nothing more. The tests that use it should pin down the meeting behaviour. Moving the date moves both parts to 10:00, and the SerieDialog grid lists both participants.